The selection-list pages (unit price choice, goods help, person help, customer help and the inspection-edit list) each repeat the same plumbing. Each one sets up the row template by hand, blocks the Android back key, builds its own list of rows, and stamps a three-digit row number onto the right-hand text so that a tap can be mapped back to its arrays by parsing that text. The behaviour should stay exactly as it is, but the plumbing should live in one place. That way rows are identified reliably, and the next list page does not copy the same boilerplate again.

GdsPrice today derives straight from ContentPage. In its constructor it assigns ListView1.ItemTemplate from JmnChit.ChitRowTemplate, and it overrides OnBackButtonPressed to return true. ftDisplayList builds a local List<Lit.ListItem>. Each row's Text2 is Val.gsNos03i of the 1-based index, then a space, then the formatted price, and the price is stored in fcPrice at the same index. ListView1_ItemSelected casts the selected item, takes the left three characters of Text2, parses them, and indexes fcPrice. So the row identity rides inside display text, and the parse quietly depends on the number being exactly three characters wide.

The other list pages (GdsHelp, PsnHelp, TrsHelp, JmnEdit) are moving onto a shared ListPage base. That base probably owns the item list as items and installs the ChitRowTemplate. It probably also swallows the back key, and it offers ftListAdd, ftListShow and giListRow. I make GdsPrice a ListPage too, so that it matches them. The page then drops its own template setup and back-key override, and stops holding a local list. ftDisplayList resets the inherited items and calls ftListAdd with the title and just the price string. Selection asks giListRow for the 1-based row and returns early on 0. I could keep the prefix-parsing approach and only factor it into a helper, but that leaves the number formatting tied to selection. A base class keeps the template, the back-key handling and the row lookup together in one place. I still need to confirm that ListPage really does install the template and override OnBackButtonPressed, because otherwise this page would lose that behaviour.

A few details need care. ftAdd still guards on items.Count >= 20 and writes fcPrice[items.Count + 1] before adding, so it relies on items being the inherited list and on it being cleared at the start of each display. Otherwise repeated calls would accumulate rows until the 20-row guard stopped any new prices from being added. Whether ftListAdd still prefixes the row number for display, and whether giListRow returns 0 for a null selection (which happens when selection is cleared), are both things to check in the base. The right-hand text must not lose the visible number if users rely on it.

A test should open the page with a goods key that has several non-zero prices, including zero ones that are skipped. It should tap each row and assert that Sel.GcGdsPricePrice equals the price shown and that Sel.GiGdsPriceFlg is 1. It should also check that re-displaying the list yields no duplicated rows, and that a null selection leaves the flag untouched.